The filtering code for equipment assignments names its loop variable `equipDrawing` in all three filter branches. The items are `EquipmentAssignmentClass` assignments, not drawings, so the name misleads anyone reading or debugging this code. The variable should be named for what it holds, consistently across the branches, and the filtering results must stay exactly the same.

Each of the three filtering branches builds a query over `EquipAssigns`. One filters by `Family`, one by a case-insensitive match on `Description`, and one by both. Each then copies the results into a new `ObservableCollection<EquipmentAssignmentClass>` and assigns that back to `EquipAssigns`. Every copy loop uses the name `equipDrawing` for its element. That name probably carried over from drawing-related code and does not match the element type. I'm renaming it to `assignment` in all three places so the branches stay uniform.

I considered replacing the loops with the `ObservableCollection` constructor that takes an enumerable, since the code clearly invites it. That would change the structure, though, and this change is only about naming, so I'm leaving the loops as they are. The existing comment that `Description` throws in the text-filter branch is a separate problem and needs its own look. The name is scoped to each loop, so no other code has to change. No behaviour changes either, so a test only needs to confirm that each filter combination still yields the same items in the same order as before.